The inbox and boot-time analytics lack test coverage in the Cribbage boot tests. No test checks that a tap on the open inbox stays off the main-menu buttons beneath it, or that a deleted message is still gone on the next launch. The boot's analytics (game started, game forfeited, game finished, inbox opened) and its push registration when no token exists are also untested. Separately, the per-session count of started games carries over from one test to the next. After enough games the menu opens the inbox by itself, so later tests can break depending on run order.

The tests' `NewProcess` helper restores what a fresh process has and a later boot in the same process does not get back: the Aragog object that takes the device's answers, and the dialog prefabs. It does not touch `Stats.Instance.GamesStartedThisSession`. After three games the menu opens the inbox over itself. So once earlier tests have started games, a later boot can land on a menu with the inbox covering it. Their taps then go to the wrong place. I will zero that counter in `NewProcess` and note it in the helper's comment. The new analytics test starts two games, so this matters there too.

The current inbox test only checks that the server's "Welcome" message shows, that the tabs switch, and that escape closes the inbox. I will extend it in two directions. First, with the inbox open, tapping `RemoveAds`, a menu button under it, must not produce a `Dialog`. That pins down that the inbox takes the taps. Second, after closing and reopening, tapping `DeleteMessage` must clear `MessageTitle`. The deletion also has to survive a relaunch. To simulate that, I pause the host, which should make the inbox save its list through Aragog's `OnPause`. Then I build a fresh `InboxManager` through its non-public constructor with `Activator.CreateInstance` and assert that `GetAvailableMessages` is empty. Finally I unpause.

The constructor probably subscribes the new instance to Aragog's `OnPause` and `OnResume`. I unhook `SaveContentList` and `CheckForMailNow` right away, so the throwaway manager does not save or fetch mail when the host resumes. I also unhook it so it does not linger into later tests. I rename the test so its name says all of this.

The analytics test needs the boot's once-per-process initialization to run again. `InitializationScript` guards it with a private static `initialized` flag, and `AnalyticsManager` keeps a private static `Instance`. I reset both by reflection. I could add a reset method to the production code instead, but reflection keeps test-only hooks out of the game. If a unit-testing Sauron is still around from an earlier test, I remove its app instance manager, Sauron itself, `AdManager.Instance` and `PushManager.Instance` from `NotificationCenter.DefaultCenter`, then call `Sauron.TearDownUnitTestingSauron`. Otherwise stale observers from the earlier boot would probably handle the notifications alongside the new ones, and logged events could double or come from the wrong objects.

After `Boot`, the log should hold a `GcmBridge.register:` line ending in ", no token", which shows push registration runs without a token. Then I mark the tutorial complete so Play goes straight into a game, and play to the discard phase. I forfeit through NewGame and Yes, and play to discard again. I set the human's score to 120 and play until the "You won! Play another game?" dialog appears. I answer NO and open the inbox.

The assertions cover four log entries. They are an `Analytics.CustomEvent: New Game Started gamesPlayed=` entry, and an `FB.LogAppEvent: Cribbage Game Completed` entry for each of `gameStatus=forfeit` and `gameStatus=finished`. The fourth is the exact Google Analytics line "Uncategorized / Inbox Opened /  / 0". The first three are matched by prefix, the two completed-game entries also by suffix, so that counts and other parameters after the prefix or in the middle do not make the test brittle. The file now needs `Renratix.Analytics` for `AnalyticsManager`. Another test in the suite also starts asserting that the frame-rate text goes away with its displayer. That test is independent of this one.